The UDP streaming receiver drops packets sent with the low-quality H.264 video type. Peers that send the reduced-quality stream show no video on our side. Those packets should be accepted and routed to video handling exactly like regular H.264 video.

When a packet arrives, the receive path reads the timestamp and ID, then checks the type against a whitelist. That list holds AudioRawOpusMono44800, VideoRawH264 and Keepalive. Only those types get the header stripped: the payload after byte 8 is copied into receivedDataBuffer2, then dispatched. The dispatch branch for video also tests only VideoRawH264. So a VideoRawH264LQ packet fails the outer check and is silently ignored. Adding the LQ type in just one place would not help: it has to pass the outer whitelist and also reach the video branch. Otherwise it would fall through the inner dispatch.

I'm treating LQ as the same payload format as regular H.264, so it shares the branch gated by ControlSupportsVideo || IsVideo. I'm not adding a separate handler. It probably needs a look whether the enum value already exists and whether the sender side and any per-stream decoder state need to tell the two qualities apart. A test should feed an LQ packet and check that it reaches the video path when video is supported, and is dropped when it isn't.